Two iLogic replay problems need fixing. An automation id such as "ilogic|A.x" gets its pane name wrongly truncated, because the ".x" suffix is only meant to be stripped when it ends the pane part. Pane drag-and-drop actions should also run on Inventor's UI thread, not whichever thread replays them.

For iLogic actions I split tabbedPaneAutomationId on '|' but test EndsWith(".x") on the whole id. Then I cut two characters off subObjectId[0]. For "ilogic.x" that gives "ilogic" as intended. For "ilogic|A.x" the whole id ends with ".x", so "ilogic" gets cut to "ilog" and the sub-object part is dropped. The comment's examples already describe the intended rule, so the condition should test subObjectId[0], the same string I strip. A test should pin that "ilogic.x" becomes "ilogic", and that "ilogic|A.x" keeps "ilogic" as its pane part rather than being truncated.

Drag-drop currently goes through Dispatcher.CurrentDispatcher.Invoke. That gives the calling thread's dispatcher, so the call just runs wherever the player happens to be rather than being marshalled to Inventor's UI thread. UiaTerm.x.PlayPaneDragDropAction probably needs that thread. I'll use InventorDispatcher instead. I still need to check that it really wraps the Inventor UI dispatcher and that Invoke blocks until the work finishes, so replay order is kept.